The tip queue and play counter in SuccessTip have misleading names. The queue is called as if it held tip types, though it holds whole tip entries. The counter is called `index`, the same name used by the enqueue method's parameter and by `LoadDragon`. That makes it easy to misread which value is meant in those methods. Please give both clearer names. Queueing and playback must behave exactly as they do now.

Today `queue_type` is a `Queue<DataSuccessTip>`. It is filled in the enqueue method, which builds a `DataSuccessTip` from type, index and desc, and in `BuildTip`, which queues `data_build`. It is drained one entry at a time when no animation is playing and `IsSuccessTipPause` is off. The int field `index` counts how many tips have started. While it is 0 the paused sequence is started with `seq.Play()`. After that `seq.Restart(true)` rewinds it, because Play on a finished sequence would not replay it. The problem is the naming. The enqueue method has a parameter also called `index`, which hides the field there, and `LoadDragon(int index)` does the same. A reader can easily take one for the other.

I'll rename the queue to `queue_tip` and the counter to `playCount`, which says what it actually counts. I could rename the parameters instead, but there `index` really does mean a task or dragon index, so it is the field that has the wrong name. I could also turn the counter into a bool, since only zero versus non-zero matters. I'm keeping the int so that this stays a pure rename with no change in logic.

Both fields have no access modifier, so they are private and probably not referenced from other files. I still need to search the project for any reflection or string-based access. They are private and not marked serialized, so Unity has no saved data to lose. A check should confirm that tips still come out in FIFO order, that the first tip calls Play and later ones call Restart, and that pausing still holds the queue.